A brand-new shop starts with no tills and no walk-in customer. Billing code refers to tills by fixed ids and bills nameless buyers to a walk-in, so a fresh shop cannot take a cash bill until someone sets these up by hand. A new shop should come with its five tills and a walk-in party from the start.

Once the shop seeds itself with the tills A1 to A5 and a walk-in party, no test can assume the supplier is the only party. In this returns test, `Parties.Single()` is used twice to read the supplier's balance of 14780. It runs once on the local data and once on the second counter's books after sync. With the walk-in present, `Single()` would throw because there are two parties. I narrow both calls to the party whose `Type` is "supplier". That states what the assertion means. It also holds if a shop later gets more seeded parties.

I could instead filter out the walk-in, but naming the supplier is clearer and matches how the purchase tests are being rewritten. The shared `Shopfront` setup no longer syncs its own A1–A3 accounts and relies on the seeded tills. Other test files that count parties or accounts probably need the same review.